Downloading the Excel report of receipt totals fails whenever the request omits the optional filters: branch, terminal, document type, document number or fiscal exchange-rate flag. Choosing the fiscal exchange-rate option also needs to use the correct currency mode, which the enum now calls by a different name. Users should be able to download the report with only the required parameters.

GetReporteTotalesComprobantesExcel takes tipoEsEmitidos, detallado, pesos and the two dates, then sucursal, terminal, tipoDoc, nroDoc and tipoCambioFiscal. The trailing five are nullable or a string, but they have no defaults. When tipoCambioFiscal is true, the method sets tMoneda to TipoMonedaReporte.MonedaCambioFiscal. Otherwise it falls back to the pesos branch. The enum member is being renamed to PesosTipoDeCambioFiscal elsewhere, so this reference has to follow it or the build breaks. I also want to give the optional filters null defaults, so a request without them binds cleanly, and any C# caller can omit them as well.

I'm keeping the null-and-true check on tipoCambioFiscal as it is, so a missing flag still falls through to the pesos logic. Other places that use the old enum name, such as other report actions, the report generator, or views that send the currency choice, probably need the same rename, and I'll grep for them. A test should call the action with only the required arguments and confirm it returns a file. It should also confirm that tipoCambioFiscal=true picks PesosTipoDeCambioFiscal.